In the tutorial's neutral control, the human's player only goes after a loose ball when it is within 6 units of him. If the ball rolls farther away, he just stands there and the tutorial can stall. He should go for any loose ball, wherever it is on the court.

Right now PlayerControlNeutroTutorial goes for the ball only when PlayerPickBallDo.loose is true and Utils.Distance2D from the ball to _player is under 6f. When a loose ball ends up beyond that range, none of the loose-ball handling runs. The player then probably falls through to the other tutorial branches or just waits. A tutorial that expects the human to recover the ball cannot move on from there. The 6-unit limit looks like a tuning leftover, not a real rule. I'll drop the distance part of the outer condition and keep the loose check on its own.

The inner check is unchanged: the pickup happens within 1 unit and with ball.position.y below 2.5f. So the wider condition only makes the player walk toward the ball from any range. It does not let him grab it from afar. The class summary comment also mentions the 6 units, so I'll update it to match. It is worth checking whether other tutorial code or texts rely on that range. A test should place a loose ball well beyond 6 units and confirm that the player moves toward it and then picks it up once he is close enough.